Changing the call sign from the call-sign popup updates the server and the stored settings, but the user's own marker on the map keeps showing the old call sign. After a successful change, the map marker should show the new one straight away.

Today CallSignPopupPageModel tracks the analytics event, awaits _userData.ChangeCallSign(CallSign) and then pops the popup whether or not the change worked. An error alert appears afterwards. Nothing tells the map page model, so its UserMarker keeps the old call sign. It probably only changes once a later heartbeat reply brings the user back from the server. The popup has no reference to the map, and I don't want to tie them together. A MessagingCenter message carrying the new call sign fits this loose link. I'll publish it under a public constant so the map side can subscribe by name.

I send it only when result?.Success is true. That way a failed or null result never shows a call sign the server rejected. I send before PopAsync, so the marker is updated by the time the popup closes. The map page model still needs a subscription that sets UserMarker.CallSign, and it probably needs to unsubscribe when it goes away. The existing call-sign test should also assert that map.UserMarker.CallSign equals "Medic 9", alongside the checks on the server and the database.